Filtering the audit log by its Information column does not match what users see. The filter should compare against each row's formatted information text, which comes from the row's own type and field, so filtering on displayed text returns the right entries.

When a condition targets Information, the code wraps dbo.func_Console_FormatAuditLogInformation in a SqlFuncCall. It passes DbSchema.AuditLog.Type and cond.Field as values, then builds a SqlCondition from the call's text and copies the condition's values across unchanged. The SqlFuncCall is built without a value mode, so the two arguments are probably rendered as literal values, not as column references. In that case the function formats the column names rather than each row's data, and the filter matches everything or nothing. I'll pass ValueMode.Field so both arguments are emitted as field references.

The rest of the flow keeps the same approach: the condition's values are cleared and copied over, and the comparison operator is kept. I still need to check how SqlFuncCall's default mode renders its values, and whether other callers pass column names the same way. A test should write audit rows of different types and filter on a piece of formatted information text. Only the matching rows should come back.